The thumbnail loading code in the helper has local variable names that don't fit what they hold. The assessment thumbnail loader stores its image in a variable called `courseThumbnail`. The rehabilitation loader uses a cryptic `r1Thumbnail`. Someone reading or debugging these methods can easily think they are looking at course logic, or wonder what "r1" means. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading and misspelled names across the project.

In the assessment branch, the method builds a cache path from `GloabInfo.AssessmentThumbnailDirectoryPath`, the assessment ID and the thumbnail file name. If that file exists and is non-empty, it loads it with `Image.FromFile`. Otherwise it downloads the image through `WebRequest`. It then wraps the image in a `using` so the cache file is not left locked after it is converted to a `BitmapImage`. The rehabilitation branch does the same against `RehabilitationThumbnailDirectoryPath`. The only problem is naming. The assessment version probably started as a copy of the course loader and kept `courseThumbnail`. The rehab version uses `r1Thumbnail`, and I can't tell what "r1" stands for.

I'll rename them to `assessmentThumbnail` and `rehabThumbnail`, matching the `assessment` and `rehab` objects they come from. These are method-local, so nothing outside these blocks can depend on them. Every use sits inside its own try block: the declaration, both assignments, and the `using` plus conversion. All of those have to change together or the code won't compile. The existing comment about disposing the intermediate image is still accurate, so it stays. I am deliberately not touching the `GloabInfo` spelling or the `fileInfo.Length>0` spacing. Renaming a shared type is a much wider change and belongs in a separate pass.

Other files get the same treatment in this cleanup: `consfigPath` becomes `configPath`, `passworld` becomes `tokenstr`, `RePositonControls` becomes `RepositionControls`, the handlers are renamed to `ElvaroLeftBarButton_*`, and the homework path now uses `DGetUpdateUrlsHomework`. Since nothing here should change behaviour, the main check is that the project builds. Beyond that, a test should confirm two things for both assessments and rehab items: a cached thumbnail still loads, and a missing or empty cache still falls back to the URL. Afterwards, the cache file should not remain locked.